CUKTSCustomsPaymentCalculationType_87 has its members split across several files, but those files do not combine with the main declaration into one class, so the type does not build. It needs to be one class deriving from LorvaVelBase, like the other model types.

The main declaration of CUKTSCustomsPaymentCalculationType_87 is an ordinary, non-partial class deriving from LorvaVel.LorvaVelBase. The companion files in the same urn.alnonex.CUEKTSCommonAggregateTypes namespace are meant to supply members such as NumberGroup and the per-version property mappings. They declare the class as partial, with AlbModelBase as the base. C# does not accept a partial and a non-partial declaration of the same type, and partial parts may not name different base classes. So there are two faults to fix.

One fix would be to move everything onto AlbModelBase. But the main class, and the other model types being made partial alongside it, all build on LorvaVelBase. So I will mark the main declaration partial and keep LorvaVelBase there. The companions will then name no base, so they inherit the single one. The AlbClass attributes on the main part are unaffected. A test should check that the type compiles, derives from LorvaVelBase, and exposes members from every part. It should also check that per-version serialization still writes NumberGroup to its own namespace.